Several level scripts give variables misleading names. In the Level081Beaty dialog, the handler is called `destroy`, but it actually runs when the character window closes. Names should say what the thing does, so the dialog flow can be read without tracing into UICharacterWindow. Behaviour must not change.

In `Dialog()`, an EngineEvent named `destroy` is created. It gets an action that increments `dialogId` and continues the dialog sequence. The event is then passed to `UICharacterWindow.Instance.AddedEvents`. Nothing in the method destroys anything. The event is a callback the window fires when it closes, so the name suggests the wrong lifecycle. Level065Mouse has the same pattern with `temp`, and I want both to read the same way. The name that fits is `onWindowClose`, which matches the `on...` style of existing events such as `onUse` and `onRightSlide`.

This is a local rename only. The variable never leaves `Dialog()` except as the argument to `AddedEvents`, so no callers or serialized fields are affected, and the lambda body and switch cases stay as they are. A full behaviour test would be overkill here. Checking that it compiles and that the dialog still advances when the window closes is enough.